In the XML logging routine of the ILog code, the local variable that holds the one-letter severity code is named as if it held the message text. Readers are misled about what gets passed to `logmessage`. Rename it so its purpose is clear, with no change in behaviour. This belongs with similar naming clean-ups elsewhere in the project.

Right now the method declares `xmlmessage` and sets it to an empty string. A switch on `level` then sets it to "I", "W", "E" or "F" for `LogLevel.I`, `W`, `E` and `F`. The value goes to `logmessage` as its first argument, next to `location` and `detail`, and the result becomes the `InnerXml` of the new `LogMessage` element. So the variable only ever holds the severity letter or an empty string, never a message. The name makes it look like the body text, which could lead someone to pass the wrong thing or misread the call.

I'll rename it `xmllevel` at the declaration, at the initialisation, in every switch branch and at the `logmessage` call. It's a rename only. The strings, the empty-string default for an unmatched level, and the order of arguments all stay the same. Renaming the `logmessage` parameters could matter too, but that needs a separate look. There is no behaviour to test beyond the existing output. If anything, a check should confirm the written `LogMessage` content is unchanged for each level.